An encrypted text blob in an InterBase/Firebird database does not reliably store and read back. This shows up especially in a database whose default character set is UTF8, and it differs depending on whether memos are enabled and whether UseUnicode is on. An accented value written to an encrypted BLOB SUB_TYPE TEXT column should come back unchanged, with UseUnicode either True or False, and whether or not memo support is switched on. Users who encrypt text columns need their data to round-trip.

Today MapSqlType picks the data type for a blob column (internal types 520 and 550) from its sub type, its charset and the connection settings. A text blob (SQLSubType 1) becomes a memo only when FConnection.FEnableMemos is set. With FUseUnicode on and a charset ID of 3, 4 or 0, it becomes a wide memo (DataType 30). The caller never says whether the field is encrypted. So an encrypted text column can end up as a plain blob, or as a wide memo. As the other part of this work explains, a data set hands a wide memo's value on as a memo's. The encrypted value is stored as hex text, so that mismatch probably breaks it in a UTF8 database.

I'm adding an IsEncrypted parameter to MapSqlType. The caller fills it from Self.FieldIsEncrypted(Field.Name), next to the existing IsDbKey argument. When the field is encrypted and of sub type 1, it becomes a memo even if FEnableMemos is off. The wide-memo branch is skipped for encrypted fields, so the value stays a plain memo. The wide-memo choice for unencrypted columns keeps its current conditions.

The UTF8 check is written so that a non-encrypted column keeps its existing mapping. I should look at whether other call sites of MapSqlType exist and need the new argument. The test should create a database with DEFAULT CHARACTER SET UTF8. It then runs the encryption round trip with an accented value on a BLOB SUB_TYPE TEXT column, with UseUnicode True and then False. It reconnects between the two runs and drops the table each time.